When I switch channels from the zapping view while a fullscreen player is open, the new channel starts playing and the player shows that channel, but the info panel has no current or next programme for it. The programme details stay empty after a zap. After zapping, the panel should show what is on now and what comes next on the chosen channel, the same way it does for a channel opened normally, so the guide information stays useful.

The fullscreen player view model handles a ZappingMessage in OnZappingMessage. It turns the message's LiveChannelDecorator into a PlayerInfoDecorator, keeping the current playlist id, and sets the Section. Then it calls playerHelper.PrepareAsync and Prepare. Nothing fills in CurrentProgramme or NextProgramme on that decorator. The zapped channel therefore reaches the info panel without programme data, even when the programme store has entries for it. Loading them at the point of the zap is the narrowest fix. I can look them up by the channel's IndexableName through the data model's programme query and set both properties before PrepareAsync runs.

This means injecting IProgrammeQuery into the constructor. StopOnCloseFullscreenPlayerViewModel derives from this class and has to accept and forward the new parameter. Any other subclasses or manual constructions probably need the same and are worth checking. If a channel has no current or next programme in the store, the query presumably returns null, and the panel should handle that. The integration test should save two programmes for the second channel, one running now and one starting later. It then zaps to that channel and asserts that CurrentProgrammeTitle and NextProgrammeTitle read "Midday" and "Sport", alongside the existing checks on channel and media URI.